The test scene setup builds more than the tests use. Alongside the wood resource, it also registers an axe weapon with its own id and damage stats, and it keeps the item collection object in a field. Nothing depends on either. I want the fixture cut down to just the wood pickable so it is smaller and clearer.

An instance method, not the static Load, builds a wood pickable and roots an OBJECTS_COLLECTION object holding a BIItemCollection. It fills pickableCollection with the single wood item. It then also creates an axe through Item with AxeId, sets damageFight, damageGathering and itemGatheringGroup on it, and puts it in weaponsCollection. The collection GameObject is kept in the collection field, but in the parts I'm touching it is only read once, right away, to get the component. I'll drop the axe and AxeId, stop filling weaponsCollection, and get the BIItemCollection straight from the Root call. That lets the collection field go and leaves gm as the only instance field.

Before doing this I still need to search the project for anything that reads AxeId, the collection field, or weaponsCollection from this fixture. Some code may index weaponsCollection without checking for null, for example gathering logic that looks up the axe group. That code would fail now that the array is left unset. I could assign an empty array instead, but I'd rather keep the fixture minimal unless a caller actually needs it. Existing tests should still pass, and the wood pickable must still resolve by WoodId through objectsCollection on CGameManager.